In the puzzle screen, the method that makes the faded, half-transparent copy of a puzzle piece calls its local variable `newPossiblePlacesClone`. The name suggests it holds a set of possible placements, but it is simply a copy of the piece. Anyone reading or changing this code is misled. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

Today `clonePuzzlePiece` does the following. It instantiates the given `DraggablePuzzlePart` and hides the clone's `glowCanvas`. If the clone has an `InvisibleUIClickEventsReceiver`, it turns off that component's `raycastTarget`. It then parents the clone to the parent of `backing.handTransform`, copies the original's world position, applies an alpha of .5 to the renderer and returns the clone. All of that uses `newPossiblePlacesClone`. That name probably comes from an earlier use of the code, and it now tells the reader the wrong thing. I'll rename it to `pieceClone`. A name like `fadedClone` would describe only one of the steps, while `pieceClone` matches both the method name and the parameter `puzzlePiece`.

This is a pure rename inside one method. The variable is local, so no callers or serialized fields depend on it. The method signature and every call stay exactly as they are, including the `F.opt` loop, the `SetParent(..., false)` followed by the position assignment, and the `.5f` alpha. The same cleanup is going on in other files: vague names such as `ff`, `ammount` and `wheelSpeedr` are being replaced there. No new test is needed. It is enough for the project to compile and for the existing puzzle drag behaviour to stay the same, with the faded copy still ignoring taps.